When a song in a flat key such as D♭ major is saved and reopened, its chords come back spelled with sharps or another default spelling rather than as the key writes them. The reopened song should show D♭ G♭ A♭ D♭, not some other name for the same notes. The name a chord had when it was written should survive the save. Songs stored before this should still load. It matters because the saved song should read exactly as the user wrote it, in the key's own spelling.

ToStored writes each item as an array of strings: the chord's Key (or a "scale id@root" string, with r when reversed), then octave, duration, repeats, note count and the accidental change. The chord Key records only pitch content. The spelling (D♭ versus C♯) lives elsewhere on the chord and is lost. ToTrack rebuilds each chord with new Chord { Key = i[0] }, so it falls back to a default name. With key chords now built through GetChordsForScale and SpelledOn, the names in a track follow the key, and saving throws that away.

I'll add a seventh entry to each item with the chord's root as written. I take it from the item's Written chord, which is the chord before its accidental respells it, and not from the displayed one. Otherwise reloading and then applying ChordAccidentalChange again would spell it twice. On load I apply SpelledOn(i[6]) to the rebuilt chord. I keep the array layout and append to it rather than changing the storage schema, so the other fields stay where they are. I'll update the StoredSong summary to describe the extra field.

Edge cases: scale items still go through the '@' branch and need no spelling. But ToStored computes i.Written.Chord.RootNoteName for every item, so I need to check what Written and its Chord give for a TrackItemScale. Older files have only six entries, so indexing i[6] would throw on them. I should check the length and spell only when the entry exists, or confirm that SpelledOn copes with a missing root. The round-trip test should pick key D♭ on I–IV–V–I, save, reopen, and expect "D♭ G♭ A♭ D♭" with "Key: D♭ Major".